Registering an achievement with the achievements manager currently fails. The achievements list starts out empty, a new task has no bucket to add to, and the duplicate-id check doesn't test for presence correctly. Adding achievements should work from a fresh manager, so that they can be registered and looked up by id and by task.

The reset routine sets _achievements to null, so the first _achievements.push(achievement) during registration probably throws. Registration also casts _achievementsByTask.args[achievement.task] to Array and pushes onto it, but nothing creates that array the first time a task is seen. The by-id duplicate check compares _achievementsById.args[achievement.id] to null. Depending on how args indexes, a missing key may throw rather than return null, so ContainsKey is the clearer presence test. I'll start _achievements as an empty Array in the reset. When a task key is missing, I'll create its Array right before the push.

The other option is to pre-seed every possible task bucket in reset, but the task set isn't fixed here, so creating buckets lazily is simpler. Duplicate detection still only logs an error and does not stop registration; I'm leaving that behaviour as is. A test should register two achievements with the same task on a freshly reset manager and check that both are listed under that task and that each can be found by id. Registering a second achievement with a repeated id should log the duplicate error.